When several release groups are selected in the release groups grid, the Delete command is enabled and the user confirms the deletion, but only one of the selected rows is actually deleted. The rest stay in the grid and in storage. Delete should remove every selected release group after a single confirmation, so that a multi-row delete does what the user expects instead of quietly leaving most of the rows in place.

Today the delete handler asks for confirmation through PopupControls.DialogueDeleteObject. On OK it reads DataGridReleaseGroups.SelectedItem, casts it to ReleaseGroup, and sets HasChanged and IsDeleted on it. It then removes it from _dataCollection.ReleaseGroups, calls HandleStorable and refreshes the grid. The comment in CanEditReleaseGroup already admits the mismatch: the delete command accepts one or more selected rows, but the handler only acts on SelectedItem. So the can-execute logic and the handler disagree.

I'll make the handler match the command by looping over SelectedItems instead of widening or narrowing the can-execute check. I filter with OfType<ReleaseGroup>() and take a snapshot with ToList() before the loop. Removing each item from the shared collection changes the grid's selection while the loop runs, so iterating SelectedItems directly would be unsafe. OfType also skips anything that isn't a ReleaseGroup, such as a placeholder row, so the old null-cast risk goes away. Each item keeps the same order as before: flag it, remove it, then persist. The single confirmation stays in front of the loop, and RefreshDataGrid still runs once afterwards. I'll update the comment in CanEditReleaseGroup to say the handler acts on every selected item.

A test should select several release groups, confirm, and check that each one is marked IsDeleted, is passed through HandleStorable, and is gone from ReleaseGroups. It should also check that cancelling changes nothing, and that a single selection still deletes just that one.